Cancelling or submitting HIS orders from the custom HIS screen misbehaves in three ways. When HIS accepts a cancellation but the local status row is not updated, the user is told the web service call failed, which is false: HIS has already voided the order. When one item of a multi-item lab test is submitted, every item sharing that test number is stamped with its order number and marked submitted, including items HIS refused. On the exam tab, cancel messages return focus to the lab grid. Messages, stored status and focus should match what actually happened, per item.

In the lab cancel path, a zero result from the HIS stored procedure leads to an UPDATE of lab_test_master keyed on TEST_NO and ITEM_NO. If ExecuteSql reports rows, the row goes to PRIORITY_INDICATOR 4 and the method returns. If no row is updated, nothing returns inside that block, so control drops to the closing "Webservice调用HIS存储过程失败" message. The exam cancel path has the same shape. That message is wrong at that point: HIS has cancelled the order and only our local write did not land. I'll add an explicit message for that case, saying HIS voided the order but the local status did not update, and return, in both the lab and exam branches. I won't retry the update or try to undo the cancel in HIS. The user needs to know the true state.

The submit path is the more serious bug. After HIS returns an order serial, the UPDATE that writes ORDER_SN and PRIORITY_INDICATOR=1 is filtered only by TEST_NO. A lab test can hold several ITEM_NO rows, so one successful item stamps its serial onto sibling rows, even rows HIS rejected. The cancel path already filters by TEST_NO and ITEM_NO, so I'll add the ITEM_NO condition here the same way. The grid row is only marked after the database write succeeds, and that ordering stays as it is.

The exam cancel method calls gridViewLab.Focus() on every exit. That looks like it was copied from the lab handler. It should focus gridViewExam, including on the new exit path.

For tests, the existing submit scenario should gain a second item under the refused TEST_NO with a valid order code. The expected success count rises from three to four. Item 1 must keep PRIORITY_INDICATOR 0 and a null ORDER_SN. Item 2 must hold exactly the ORDER_SN the grid shows for it. The Y001 lookup needs to exclude the refused TEST_NO, because that test number now has a submitted sibling. A cancel test where the local update matches no row, checking which message appears, would also be worth having.